Saving or closing a fortnightly period through ControlPeriodo only works if Buscar or Buscar_Activo has already run on the same object. A fresh object that calls Grabar or cerrar right away has no connection and fails. Callers currently work around this with a throwaway lookup first. Each method should work on its own, with no hidden order of calls.

Today Grabar and cerrar build an OleDbDataAdapter over _Conn, but only Buscar and Buscar_Activo ever assign _Conn. The existing comment in Grabar says as much: after a lookup, _Conn is closed and Fill reopens it. If _Conn is Nothing, Fill throws and the Catch wraps it. So a new ControlPeriodo that goes straight to Grabar or cerrar fails. Callers such as the test helper NuevoPeriodo call Buscar first just to prime the connection. I want each method to get its own connection the way the lookups do. Before the adapter is created, I set conexion.Str_Conexion from _strConexion and assign _Conn from conexion.AbrirConexion(). After Fill, I call conexion.CerrarConexion(_Conn).

I am not turning _Conn into a local, because other methods in the class still share the field. The narrow fix is to assign it at each point where it is used. One edge case stays: if Fill throws, CerrarConexion is skipped. That matches how the lookups probably behave, but it is worth a look. The class summary should drop the rule about calling a lookup first. The workaround Buscar call in the test helper can go. A test should build a new object that calls Grabar with no lookup and check the stored row and the COPE_ID it returns. It should also close the period through a second new object that only shares DTO, then check the period's state.